The command classes implement SanitizeArgs and BuildScript with single-letter parameter names, `a` for the argument dictionary and `e` for the error output. In a method that also has locals named `s`, `b`, `r`, `rv` and `nr`, the code is hard to read and review. I want every command to use descriptive parameter names, `args` and `error`, so the implementations read the same way. This is a readability cleanup only. Validation, defaults, error messages and generated scripts must not change.

In this command, SanitizeArgs takes `a` and `out string e`. Its local helper ParseBool reads and writes `a` directly. When `resetbase` or `norestart` is missing or blank, the helper writes the default ("false" and "true"). When bool.TryParse accepts the text, it rewrites the value in normalized form. Otherwise it fails, and the method puts a Korean message into `e`. BuildScript also takes `a` and derives `reset` and `norestart` with the same defaults. Nothing is broken here. The single-letter names just make the code harder to read, especially beside the short locals.

I'm renaming `a` to `args` and `e` to `error` in both methods and updating every use, including the captured use inside ParseBool. I'm keeping the logic and the message strings exactly as they are. Pulling ParseBool out or sharing it between the two methods might look tempting, but that is a behaviour-adjacent refactor and does not belong in a rename. One thing to check is that `args` does not shadow anything or clash with a local. ParseBool's locals are `s` and `b`, and BuildScript uses `rv`, `r`, `nr` and `nrv`, so there is no clash.

The other command classes that implement the same interface get the same rename so the whole set stays consistent. That covers the no-op SanitizeArgs implementations and the BuildScript signatures, two of which keep `withPhaseMarkers = true` as their default. The rest probably need a pass as well. Callers pass arguments by position, so they are probably unaffected, but any caller that uses named arguments like `a:` or `e:` would break and still needs a check. Existing tests should pass unchanged: defaults applied, normalized values, failure on "1" or "yes", and the same script text.